When an obstacle group is mirrored, pickups whose locators share a parent transform end up in the wrong place. The shared parent flips once for each locator under it, so an even number of locators leaves it unmirrored. Each group of pickups should flip exactly once.

The mirroring loop in ObstacleGroup walks every PickupLocator in _pickupLocators. For each one where canMirror is true, it negates the x of pickupLocator.transform.parent.localPosition. The comment already says pickups are mirrored through the parent, so all pickups under that parent move together. The loop never checks whether that parent was already handled, though. Two locators under one parent flip it twice and put it back where it started, and three flip it an odd number of times. The outcome depends on how many siblings there are, which is the bug.

I'll keep a HashSet of Transforms for the duration of the loop and skip any locator whose parent fails to Add. That keeps mirroring per parent, as the comment intends, and leaves the per-locator canMirror check in place. A locator with canMirror false never adds its parent, so a sibling that can mirror still flips it. A test should put two and three mirrorable locators under one parent and check that the parent's x is negated exactly once in both cases.